The text-overlay class in the Mosaic namespace is hard to read and maintain. Its locals have meaningless names like num1, num2, rect1, str, obj, flag, point1 and x2. Rotation formatting uses a bare pi literal. The constructor hard-codes the default font size instead of using the named default. The public method ShrinkFontOnce does not touch the font at all: it trims MaxWidthRatio while the text height stays the same. I want names that say what each value and method does, with no change in behaviour, so that later work on sizing, hit testing and serialization is less error-prone.

The code works, but reading it means decoding it. In GetRotationDegrees, num1 is the angle, num2 is a full turn of 6.283185307179586, and num3 is the rounded degree value. In the serialize and deserialize paths, str and obj both hold the alignment string written to or read from "tal". HitTest's rect1 and rect2 are the bounds and the padded bounds. In GetHandleAt, point1 is the click mapped into local space, x1 and x2 are the right and left edges, num is the vertical middle, and point2 and point3 are the two handle centres. I'll rename all of these to say what they hold: angle, fullTurn, degrees, alignment, bounds, paddedBounds, localPoint, rightX, leftX, middleY, rightHandle and leftHandle. The arithmetic and the order of checks stay the same.

The misleading name matters most. ShrinkFontOnce reads the current bounds and tries MaxWidthRatio minus 0.0001. It keeps the new value only if the ratio is still above 0.0 and the new height matches the old one within 1e-6. Otherwise it restores the saved ratio. The font size never changes. I'll rename it TryNarrowWidth, which matches both its doc comment and the Try convention of returning whether the step succeeded. Its locals become narrowed, bounds, oldWidthRatio and newWidthRatio. I'll keep the odd if/else that sets the flag to false explicitly, since collapsing it is outside the scope of a rename and adds no clarity worth the risk. The loop in the method above it calls this method until it returns false, and I'll update that call.

Because the method is public, renaming it breaks any caller that uses the old name. I expect no other file needs to change, but I still need to search the project for ShrinkFontOnce, including any XAML or reflection-based references, before I'm confident. If an external consumer turns up, I'd reconsider keeping a forwarding member. I'd rather not carry the misleading name forward unless something really depends on it.

In GetRotationDegrees I'll replace the literal 3.141592653589793 with System.Math.PI. That is the same double value, so rounding cannot shift. I'm leaving fullTurn as the literal 6.283185307179586 rather than writing 2 * PI. It is exactly the same value, but keeping the literal avoids any doubt during review. The rest is unchanged: the normalization loops, the 360 minus degrees modulo 360 inversion, and the degree sign suffix.

For the constructor, I'll replace the literal 64.0 with the class's named default font size. I need to confirm that constant exists and equals 64.0. If it held anything else, new elements would quietly change size, which would be a real behaviour change hidden inside a cleanup.

Tests should check that nothing observable moves. GetRotationDegrees should return the same strings for 0, negative, exactly 2π and just-under-2π rotations. Serializing each TextAlignment should still write "left", "center", "right" or "justified". Deserializing an unknown or missing "tal" should still leave Alignment unchanged. The width-narrowing loop should reach the same final MaxWidthRatio for a fixed text, and it should stop and restore the ratio when the next step would reach zero. GetHandleAt should still report ScaleRight and ScaleLeft inside the 12-unit boxes, including for a rectangle with negative width. A freshly built element should still have a font size of 64.0.